In the time picker control, the private static property holding the chosen time is named DateTime, the same as the System.DateTime type. Expressions like DateTime.Now.Year sit right beside assignments to the property, so readers cannot easily tell whether the type or the stored time is meant, and the code is hard to maintain. The property should get a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear field names in these controls, alongside the battery controls' width-per-percent field.

The picker keeps the chosen time in a private static auto-property named DateTime of type DateTime. Three places write to it: the selection handler, the total-seconds getter and the method that updates DateTimeValue and raises DateTimeChanged. Each one builds a value with new DateTime(DateTime.Now.Year, DateTime.Now.Month, DateTime.Now.Day, hour, minute, second). It compiles because C# lets a member share its name with its own type, and DateTime.Now then binds to the type's static member. The result reads badly, though. The same token means the type in one spot and the stored value a few characters later, as in DateTime.Hour * 3600. A later edit could easily grab the wrong one without anyone noticing.

I'll rename the property to SelectedTime and update every use: the three assignments, the Hour/Minute/Second reads in the seconds getter, the assignment to this.DateTimeValue, and the argument passed to DateTimeChanged. I'll also change the comment that says the static property is shared by every instance so it names SelectedTime. Since this is only a rename, I'm leaving the static modifier, the accessibility and the logic exactly as they are. Whether the value should be static at all is a separate question that still needs a look. The property is private, so nothing outside the class refers to it. The public DateTimeValue and the DateTimeChanged event keep their names. The battery controls get the same kind of cleanup, with baseNum becoming widthPerPercent.

Every constructor call and every DateTime.Now access must keep meaning the System type after the rename, and now they can't mean anything else. A test should check that behaviour is unchanged. The seconds getter should still return hour * 3600 + minute * 60 + second for the selected combo values. After a selection, DateTimeValue and the value passed to DateTimeChanged should carry today's date with the chosen hour, minute and second.